In the tendering attachment list, the "file is signed" signatures table still shows when an attachment has a signatures node with no signatures in it. It should appear only when there is at least one signature, so users don't see an empty table.

The IsVisible delegate on the signatures table inside mAFileIsSignedColumn returns true when item.Value.Signatures.HasValue and the child node count is not below zero. A collection count is never negative, so that second clause is always satisfied. The existing comment even says so: an empty signatures node leaves the table visible, and only a missing node hides it. The real intent is to show the table only when a signature exists.

The smallest fix is to compare ChildNodesCount against zero for equality instead of testing for less than zero. I keep the existing negated shape and the HasValue short-circuit so a missing node still hides the table without touching Value. I also rewrite the comment to match the new behaviour. A test should cover three cases: a missing signatures node is hidden, an empty node is hidden, and a node with one or more signatures is visible.